After a shot, the game sometimes never resets for the next one. If the ball comes to a complete stop, with a speed of exactly zero, the player is stuck: the ball, buttons, camera flags and press timer stay in their shot state. Every shot that ends should reliably hand control back to the player.

While a shot is in progress (`once` is true), the check in this method treats any speed at or below 1.3 as stopped. The reset then only runs if the speed is also not exactly zero. That inner check was meant to stop the reset from repeating once the body is still. But the reset sets `once` to false, so the outer condition already makes it run once per shot. The inner check only causes harm. If the ball ends the shot fully still, for example because the physics engine puts the body to sleep or friction brings it to zero between frames, the reset never fires. `buttonRelease1`/`buttonRelease2`, `resetGame`, `PressTime` and the `cameraScript` flags are then left as they were.

I am removing the zero check and relying on `once` alone. One thing still needs a look: where `once` becomes true compared with when force is put on the ball. If it can be true for a frame while the ball is still at rest, the reset could fire right away. A test should cover three things: a ball stopping at exactly zero speed still resets, a ball slowing to between 0 and 1.3 resets, and the reset runs once per shot, leaving `once` false.